Adding a preview to an HDR bracket can crash when the existing bracket already holds a shot that has no EXIF exposure data. The check that decides whether the new shot belongs to the bracket reads exposure bias, ISO and calculated EV from every item without first seeing whether that data exists, so one shot without EXIF throws instead of being skipped. Such shots should be left out of the comparison, so that grouping keeps working and a single incomplete file cannot break batch processing.

The method returns false early when either `last` or `preview` has a null `ExifData`. After that it runs three lambdas over `collection`: an All that asks whether every item shares the preview's `ExposureBiasValue` and `ISOSpeedRatings`, then an Any on matching `CalcEV()`, or in the else branch an Any on matching bias and ISO. Each lambda casts to `HDRPreviewViewModel` and reads `ExifData` directly, so any item with null `ExifData` throws a NullReferenceException. The existing comment even says these checks lack a null check.

I'll put a filter for `ExifData != null` in front of each of the three queries and rewrite the comment to say that only items with exposure data are compared. Another route would be a null-conditional inside each lambda. That makes the All evaluate false for such an item, which forces the else branch and quietly changes how the bracket is classified. Filtering first keeps the decision based only on shots that carry data.

One edge case: if every item lacks EXIF, the filtered All is vacuously true and the Any over the same empty set is false, so the shot is not rejected there. The code further down may still reject it, and I still need to check that. The `last` lookup through FirstOrDefault can also return null, and that null dereference remains. A test should build a collection where one item has null `ExifData` and check that it no longer throws, that a duplicate EV among the items with data is still rejected, and that the same-bias-and-ISO rejection still holds.